Several methods in TaskManager carry throwaway locals and dead state. AddJellyBlame builds a finish flag that is never read, and CreateTask and the completion check each copy a list element into a temporary first. Tidy these up without changing behaviour, so the class reads plainly.

Right now AddJellyBlame starts `finish` at true and ANDs each task's `finished` into it inside the loop, but never returns or reads it afterward. Its real job is only to call `UpdateTask(num)` on tasks that match. The flag probably got copied from the completion-check method below it, and it makes readers think AddJellyBlame reports completion. I'll drop the flag entirely rather than return it, since turning a void method into one that returns a value would change its signature for callers. Completion stays the job of the separate check method.

In CreateTask I'll add `new Task(taskSet)` directly to the list. In the check loop I'll read `task[i].finished` without the temporary. Both are pure simplifications, with the same evaluation order and the same empty-list result of true. No callers need to change. A test should confirm that AddJellyBlame still updates only the matching tasks, and that the completion check still returns true only when every task is finished.